Each settings panel in the tether app reads camera properties through its own family of accessors. The focus panel uses one, the shooting panel another, image quality a third, and the setup panel has a dedicated pair just for the display mode. They all do the same thing: read a property's current value, or list its allowed values, for a given property name. This duplication makes a new property mean new plumbing, and it lets the panels drift apart. All panels should read current and allowed values through one shared path keyed by property name, with no visible change in behaviour.

The focus panel reads camera state through `Module1.FocusSettingGet(this.FFTCtrl, prop)` and `Module1.FocusSettingAllowed(this.FFTCtrl, prop, &caps)`. Every call passes a `BodyProp` name: FocusPoints, FaceDetection, EyeDetection and FocusLimiter. These calls feed the value labels in the refresh routine, the context-menu `Opening` handlers through `fillMenu`, and the `MouseWheel` handlers through `stepValue` and `allowedValues`. The other panels follow the same pattern with their own names. The shooting panel uses `ShootingSettingGet`/`ShootingSettingAllowed`, the image-quality panel uses `ImageQualityGet`/`ImageQualityAllowed`, and setup uses `SetupCtrl_GetDispMMode`/`SetupCtrl_DispMModeAllowed`. The setup pair doesn't take a property name at all.

The cause is not a bug in any one panel. Each panel was given its own entry points even though the calls have the same shape: a control handle, a property name, and either an int result or a `CrCapability` filled through a pointer. The obvious local fix is to keep the per-panel functions and have them forward to something common. That keeps four names alive that callers must pick between, and it does nothing for the setup pair, which hard-codes its property. I'd rather have every panel call one `Module1.ControlGet(ctrl, prop)` and one `Module1.ControlAllowed(ctrl, prop, &caps)`. The property name becomes the only thing that varies. DispMMode then fits the same mould by passing `BodyProp.DispMMode` explicitly.

In this file the edit is mechanical: each `FocusSettingGet` becomes `ControlGet` and `FocusSettingAllowed` becomes `ControlAllowed`, with the arguments unchanged. The surrounding logic stays as it is. `allowedValues` still copies `caps.count` entries out of `caps.values`. `getFaceEyeDetect` still skips the eye read when face detection equals `UiFocusSetting.FaceDetectionOff`, and still packs the result as `face << 4 | eye`. I leave alone the calls that aren't part of this family: `Module1.jac`, `izx`, `jbi`, `jbg` and `lea`, which drive the AF mode, focus mode, focus size and focus area. Their names are unclear, and folding them in is a separate question.

The main edge case is whether the shared accessor resolves each property the same way the old focus-specific one did. For example, EyeDetection, which is only read when face detection is on, must still come back from the same place. If the generic path looks properties up by name, any name it doesn't recognise needs a defined result. It probably returns a default value and a zero count. That would leave an empty menu and no wheel step rather than a crash, but I should confirm it in `Module1`. The pointer-out `CrCapability` contract has to stay the same so the copy loops remain valid.

Beyond this file, the shooting, image-quality and setup panels need the same substitution, and `Module1` has to expose the shared pair. It probably also needs the old per-panel functions removed once nothing calls them. Before deleting them I should search the whole project for remaining callers. Any other window reading these properties would otherwise stop compiling or, worse, keep a stale path.

A test should pin down that, for each property the focus panel uses, the shared getter returns the same value and the shared allowed-values call returns the same list, in the same order, as the old focus accessors did. Order matters because `stepValue` walks the array by index. It should also check the face/eye packing when face detection is off and when it is on. Finally, it should check that a label, its context menu and its wheel step all agree on the current value after a change.